Importing data from other workbooks only works for single-cell mappings. When a row of the mapping sheet points at a range, such as E5:E6 mapped to data column 2, the import does not produce the records it should. It ought to work the way output mode does: each row of the mapped range (or each column, for a horizontal range) becomes its own record in the data sheet, with that file's single-cell values filled in beside it. Without this, multi-record sheets cannot be collected at all.

The import loop in FormDataInput walks each ColumnBlock in AddinState.Session.ColumnBlocks and copies cells from the opened sheet into the data sheet. It reads a set of block fields of its own: Orientation picks rows or columns, FirstIndex and LastIndex bound the walk, GroupPositions and GroupSize pick which position feeds which item, GroupStart anchors column grouping, and SourceRows and SourceColumns give the cell on the imported sheet, while TargetColumns gives the data-sheet column. The ColumnBlock structure also has the fields output mode uses: Direction, FirstRow/LastRow, FirstColumn/LastColumn, Offsets and RecordCount. The routine that records a mapped range into a block probably fills only that second set, which would explain why a mapped range does not import. Every import-specific field stays at its default, so Orientation is always 0 and the row loop runs from FirstIndex 0 to LastIndex 0.

Rather than teach the recording code to fill a second, parallel set of fields, I make the import loop read the fields the block already carries. The structure's own description says the block is a range on "the other sheet (output template or imported sheet)", with SourceColumns as the data columns and TargetColumns or TargetRows as their place on that other sheet. For import, that means reading from sheet.Cells(pos, TargetColumns(item)), or sheet.Cells(TargetRows(item), pos) when walking columns, and writing into Cells(row, SourceColumns(item)) of the data sheet. The names read backwards for import, but the meaning of each array stays the same in both modes. So I swap the roles in every read and write, loop items over UBound(SourceColumns), and test Offsets(item) and Direction where the old code used GroupPositions and Orientation.

With that, the import-only fields have no readers left. I remove them from ColumnBlock: SourceRows, GroupPositions, FirstIndex, LastIndex, GroupSize, GroupStart and Orientation. The same goes for the grid fields on MappingRow, gridArray and AddArrayExportDataStrcExtendExcel. The code that fills gridArrayExtendExcel while reading the mapping sheet then has to move onto the fields MappingRow keeps: intInColumn, strOutSheet, intCurrentRow/intCurrentColumn, intMaxRow/intMaxColumn, intRowCount/intColumnCount, intOutColumnNumber and intOutColumnCount. I still need to look for any other reader of the removed names before dropping them, and the ReDim of gridArray at the start of the import has to go too.

The grouping rules need care. In the row direction, the position within a record is ((pos - FirstRow) Mod RecordCount) + 1, which is the same count from the start of the block as before. In the column direction, the old code counted from GroupStart. I now count from FirstColumn, which is the first column of the range, just as rows count from FirstRow. Result rows still advance when groupCount reaches RecordCount, or at every non-empty position when RecordCount is 0. One risk: if a block ever holds a nonzero Offset while RecordCount is 0, the Mod divides by zero. I need to check that the recording code cannot produce that combination.

Empty handling stays as it was. A cell that is Nothing or has an empty string is skipped, and a position only produces a result row when at least one item was non-empty. The sheet name still goes into column InputDataColumnCount + 2.

The test should open several files that each have single cells and a vertical range, here E5:E6, and map that range to data column 2. It then needs to check that each file gives one record per range row, with the file's single-cell value repeated beside it, for example "Carl|Carl 1" and "Carl|Carl 2". It should also confirm that the earlier single-cell-only import still produces the same rows as before.